The excluded-items presenter does not build against the current data-layer types. Its unqualified references to the item availability enum and its implicitly typed loop over the items collection no longer resolve to the intended types. Exclusion filtering should compile and behave as before.

Today the presenter loops over items.Items with var and compares item.Availability against an unqualified ItemAvailabilityType.Excluded. It does this in two places: the filter that copies non-excluded items into a new ItemsDoc, and the check that returns true for an excluded trItem. Other files in this area are being moved to fully qualified or renamed types, for example Core.Data.Estimation.ItemAvailabilityType in the model's Init. That suggests the short name here is ambiguous or now resolves to the wrong type, probably because another namespace in scope also declares an ItemAvailabilityType.

I'll qualify both comparisons with Core.Data.Estimation so they match the model. A using alias would be the other option, but qualifying keeps this consistent with the neighbouring file. I'll also type the loop variable explicitly as ItemDoc, in case the collection's enumerator is non-generic and var would infer object. The behaviour should not change. A test should check that excluded items are dropped, that all other items are kept, and that the trItem check returns true only for items marked Excluded.